Several WinForms screens still read and write user settings through a bare `UserSetting` reference, while other code on the same screens already uses `WSHelper.UserSetting`. On this form, the default sender filled in from the shop's mail details is written to one reference but the sender text boxes read another. The ware keywords reloaded after the settings dialog closes with OK may also not reflect what was saved. Every screen should read and write the single shared user settings object, so defaults and saved values show up consistently.

When no sender is saved yet, this form loads the shop mail for `Utility.TaobaoMainNick` and copies contact name, shop name, postcode, phone numbers and the '|'-separated address into `UserSetting.Sender`. Right after that block, the sender text boxes are filled from `WSHelper.UserSetting.Sender`. Unless both names resolve to the same object, the defaults are written to one place and displayed from another. The same bare `UserSetting` appears where `WareParser.Keywords` is rebuilt by splitting `WareKeywords` on commas after the settings dialog returns OK.

I want one settings object throughout, and the surrounding code already reads through `WSHelper.UserSetting`. So I qualify every remaining bare reference in this form the same way. The other choice would be to keep a local `UserSetting` shortcut pointing at the shared instance. That keeps two names for one thing and leaves room for them to drift apart again. The bare name probably stops resolving once the shared accessor is the only way in, so each form that uses it has to change in the same pass. The sibling forms with identical `InitDefaultSender` and auto-fill code get the same treatment. I should search the project for any other leftover bare references.

Behaviour should not change beyond where the values live. The address is split on '|', and parts are assigned only while the length is at least 1, 2, 3 or 4. With fewer parts, town or street keeps its previous value, and parts after the fourth are ignored. A test should start with an empty sender and shop mail whose address is "A|B". It should then check that the province and city boxes show A and B and that town and street are untouched. Another should confirm that after OK the keywords equal the saved comma-split list.